When a farm's field zone grows, new field tiles land on free cells in no meaningful order rather than on the quietest ones. Planting should fill the free, reachable cells in the radius from lowest noise upward, so fields look deliberate and predictable.

The farm construction keeps its candidate cells in `_inRadiusTiles`. Each is a `ResourceZoneRadiusTile` carrying `HasTile`, `IsUnreachable`, `NoiseFactor` and `Position`. Planting probably walks that array in stored order and takes the first free, reachable cells. That ignores `NoiseFactor` even though the value is already there. I want the selection to skip cells that already have a tile or are unreachable, then order the rest by `NoiseFactor` ascending. Doing this at the point where a cell is picked is simpler than keeping the array pre-sorted. Occupancy changes as tiles are added and removed, so the order has to be recomputed from the free cells each time.

The existing test toggles the inspector and waits about four seconds, which takes the field count from 47 to 49. Before the toggle, I'll compute the two free, reachable cells with the lowest `NoiseFactor` from the private array. After the wait, I'll assert that the field zone's tilemap has a tile at both positions. That pins down the ordering, not just the count.